Invoices serialized from the ElRechnung classes put the Biller's and InvoiceRecipient's child elements in an order that the e-invoice schema probably does not accept, so the upload service likely rejects them. The elements should come out in schema order so invoices pass.

XmlSerializer writes child elements in the order the properties are declared. Today BillerType emits Address before InvoiceRecipientsBillerID. InvoiceRecipientType emits BillersInvoiceRecipientID last, after OrderReference and Address. If the schema defines these as a sequence, which I expect, the document is invalid even when every value is right. The fix is to declare the properties in schema order. I could add XmlElement(Order = …) attributes instead, but then every element on the class would need an Order. Reordering keeps the classes as plain as the rest of the file. Properties left null are simply skipped, so only the relative order of the ones present matters.

The upload response classes also change so that the service's Success and Error answers are actually read. That lets rejections show their field and message. A test should serialize a Biller and an InvoiceRecipient with every field set and check the element order. I should also check that the other generated types follow the schema.